When a region-of-interest entry is placed on a path segment that does not begin at station 0, the station check wrongly measures against 0. Entries that run slightly past the segment's start are mishandled or wrongly rejected. The tolerance check and clamping should be relative to the segment's actual begin station.

Right now the code computes currTotalStation and treats anything negative as "longer than the path". If it is under 0 by more than xp, it reports IncompatibleDistance through wf.SetError. If it is within xp, it clamps to 0. That only makes sense when the segment starts at station 0. For a polySeg whose BeginStation is nonzero, a station between 0 and BeginStation slips through unclamped and lies outside the segment. A station below 0 by no more than xp is compared against the wrong origin, so it is clamped to 0, a point still outside the segment.

I'll use polySeg.BeginStation as the reference in both branches. The test becomes currTotalStation below BeginStation, the distance measured is from BeginStation against xp, and the clamp goes to BeginStation. I'm keeping the reject-versus-clamp structure as it is.

When BeginStation is 0 the behaviour stays identical. At exactly BeginStation, nothing changes.

Tests should check three cases on a segment starting at a nonzero station: a station just below the start within xp clamps to the start, one beyond xp sets the error, and one at or above the start is untouched.

The later xi == currTotalStation comparison probably also assumes absolute stations. It still needs a look.